The process-starting switch in WebSafetyAnalyser uses confusing local variable names. In the P1 case the thread is called processP4, in the P4 case it is called processFP4, and in the FP4 case it is called processP1. A comment excuses the mismatch. Anyone reading or changing this code is likely to misread which thread belongs to which process. The names should match the process each thread runs, and behaviour should stay the same.

The switch starts one thread per process. Each thread is built with the right method: ProcessP1 for Process.P1, ProcessP4 for Process.P4, and ProcessFP4 for Process.FP4. For P1 and P4, the thread is also stored in runningProcesses under the matching key, so the code behaves correctly. Only the names of the local variables are rotated. There is even a comment admitting the names are swapped. That comment is a warning sign, not a fix, and the next person to copy one of these cases could easily pass the wrong variable to runningProcesses.

I'll rename the locals to processP1, processP4 and processFP4 so that each matches its case, and drop the apologetic comment. Since the names are scoped to the switch block, I need to rename all three together to avoid a duplicate-declaration clash while swapping. Nothing outside these cases refers to the names. The FP4 case still does not add its thread to runningProcesses. This change leaves that untouched. It needs a separate look rather than being folded into a rename. No behavioural test is needed; the existing start/stop behaviour should stay identical.